The validation helper AssertIsBaseClassAbstract does not check what its name promises. It finds the single base class that implements the interface and fails if there are none or more than one. It never checks that this class is abstract, so a concrete base class passes. It should fail with a clear message when the one implementing base class is not abstract. The class-filtering predicates used here also need the compilation available when they evaluate, so their results are reliable.

Today AssertIsBaseClassAbstract repeats the logic of AssertHasExactlyOneBaseClass_That_ImplementsInterface. It builds a DeclarationType from the first interface node and filters compilationCtx.Classes through HasNoBase and then HasInterface. It fails on zero matches or on more than one. Then it simply returns. The abstractness check its name promises is missing, so any single implementing base class passes whether it is abstract or not.

I add a final step. Once the count checks guarantee exactly one node, I evaluate an IsAbstract predicate on implNodes.Nodes[0]. If that returns false, I fail with the message that the implementing base class is not abstract. The ordering matters: indexing Nodes[0] is only valid after the zero and many cases have already failed. While I am here I notice the predicates are built without their Context. HasInterface in particular probably needs the semantic model to resolve interface symbols, and IsAbstract may need it too. So I set Context = compilationCtx.Compilation on every predicate in both methods, using object initializers, instead of changing their constructors. I should check in the Predicates code that Context is a settable property and that evaluating without it really misbehaves.

Tests should cover three cases. An abstract base class that implements the interface passes. A concrete one fails with the new message. The zero-match and multiple-match cases still fail with their existing messages. A test should also confirm that the filtering in the sibling method still finds a base class when Context is supplied.